The frequency filtering test only checks a 64-sample input, so nobody knows whether an odd-length input gets the same treatment. For an odd length, the masked band should sit in the right bins around the centre. The mask should still be scaled so its mean gain over all bins is 1. The out-of-band tone should still be removed. Odd record lengths are common, so this should be pinned by the test.

The current test builds a 64-sample input from a tone at bin 2 and a tone at bin 20. It applies a mask whose edges sit at ±0.1 of a 1e6 sample rate and checks that the output equals the in-band tone times 64/13. That is because 13 bins pass and the mask is scaled to a mean gain of 1. For an even length the bins around the centre are asymmetric, and -7..+5 passes. For 65 samples the grid is symmetric, so I expect -6..+6 to pass, which is still 13 bins. The scale factor therefore becomes n/13 in both cases. I still need to look at how FrequencyFiltering maps bin indices to frequencies and centres the spectrum. If it assumes an even length, the odd case will probably land the mask one bin off or shift the output, and that code will need fixing alongside the test.

I turn the existing Fact into a Theory with 64 and 65 rather than adding a separate odd-length test. The assertions are identical apart from n, and keeping one body means the gain rule and the band comment stay in sync. The test should check every output sample, real and imaginary, to 9 decimals against inBand scaled by n/13. That pins down the band placement, the normalisation and the rejection of the bin-20 tone at once. The comment must state both band ranges so the 13-bin count is clearly true for each length.